When the central sync stock transfer price type is set to "sprice1", transfers are valued at selling price 2, and "sprice2" uses selling price 1. Each setting should use its own selling price so transfer values match what the organisation configured.

The rate picks a base price from priceBase according to PelbevanPref._orgRules.CentralSyncStockTrnsfrPriceType. The "cost", "bprice" and "sprice" branches map correctly, but the "sprice1" branch reads SellingPrice2 and the "sprice2" branch reads SellingPrice1. This crossed mapping is the whole bug. The fix is to point each branch at the field whose number matches its key. I could reorder the branches or rename the keys, but the keys are stored configuration values, so the mapping is what has to change.

The unit scaling afterwards and the rule that an unmatched type leaves the rate at 0 both stay as they are. Other places that map these same keys to prices probably deserve a look for the same swap. A test should give SellingPrice1 and SellingPrice2 distinct values with a conversion factor other than 1. It should check that "sprice1" and "sprice2" each produce their own scaled price, and that an unknown type still gives 0.